When a level number label on the map sits under Spike's body, a tap on Spike is taken by both Spike and the label. The tap should offer Spike's purchase (the BuySpecial state) and must not open the level underneath. This overlap should be covered by a regression test.

The map tests already cover taps on Spike and on level labels separately, but not the case where the two overlap on screen. In that case the press reaches both Spike and the label under it. The behaviour I want to hold is that the label's release is refused, so the game ends in MapButtons.GameState.BuySpecial and does not enter the level. Whatever code makes the label refuse its release probably lives in the button or map input handling, and I should look at it to confirm the refusal is real and not a side effect of ordering.

I can build the overlap inside the test instead of depending on the map layout. I start at progress 40, take the fifth child of Page.numberObj (index 4, label 35), and move it to Spike's screen position plus a vertical offset of 80 so it lies under his body. I keep the label's depth from OnScreen(label).z so the camera conversion stays correct. Then I tap Map.spike and assert that State is BuySpecial.